When a distance is typed with units, or as a value that gets converted by a factor, the parsed result does not reflect the number entered. It should be the converted value rounded to three decimals, so traverse rows and drawn geometry use real lengths.

Both conversion branches work out the correct value, R1 = iDouble * iconvertFactor in one and R = m * factor in the other. Each then assigns R1.ToString(CInt(3)) or R.ToString(CInt(3)) to dblDistance. Under loose conversion the integer 3 is probably taken as the format string "3". In a custom format a digit like that is a literal, so the text is always "3" no matter what R holds. Turning that back into the numeric dblDistance gives a constant, not the distance. The comment next to each line says the intent is to keep three digits.

I plan to use Math.Round(R, 3) in both places. It returns a Double directly and avoids a string round trip. A formatted string such as "F3" would need parsing back, which depends on culture decimal separators. Math.Round defaults to banker's rounding at exact midpoints, which is acceptable at three decimals. A test should feed a unit-suffixed distance and a factor-converted one, and check that each comes back as the converted value to three decimals and not as a fixed 3. Callers that take this result, such as command-line distance entry, probably need a quick look afterwards.